When a composite item is added to a voucher on the barcode sales screen, the component lookup, the purchase-rate lookup, the line insert and the grid reload all go to the company connection. The item, composite and ledger data for these screens belongs with the business/data connection that the neighbouring item-transaction screens are moving to. As it stands, composite components can be read from, written to or reloaded from the wrong database, so lines may be missing, priced without a purchase rate, or absent from the grid. All of this routine's database work should use the same connection as the rest of the item-transaction screens.

The routine works from the user's choice in frmList. When myChoice is above zero, it reads the child items and quantities of that master item from CompositeItems joined to items. For each component it builds a row and works out the tax from the batch's TradeRate, the component quantity and the current tax percent. It takes Prate from the newest dr_side=1 row in ItemLedgerForSalePurchaseGrid for the same referance and item, ordered by journal_dt descending. It then calls usp_InsertItemTran, reads the first parameter back as a success flag, and finally reloads DataGridView1 from ItemLedgerForSalePurchaseGrid by journalGUID. Every one of those calls passes eConnString.Company.

The trouble is which database answers. The item, composite and ledger tables and the insert procedure are, as far as I can tell, meant to be reached through the eConnString.BussinessOrData connection. Other parts of this same screen are being moved to that value, including the tax-rate combo, the grid loads in the setup and dgvPreviousSales. So are the sales-return forms, for their journal counts, ItemTran checks, usp_AddPurchaseSale and usp_DeleteJournal. If this routine alone stays on Company, it reads components from one place and writes lines to it, while the rest of the screen looks somewhere else. The user would then add a composite and not see its lines.

I could change what eConnString.Company resolves to, but that would silently move every other caller that really means the company database. Adding a wrapper just for this screen would also depart from how the sibling forms are being handled. So I am switching the connection argument at each call site in this routine to eConnString.BussinessOrData. That is the same mechanical choice made elsewhere, it keeps the SQL text and parameters exactly as they are, and it is easy to review.

Consistency inside the routine matters more than any single call. The insert through usp_InsertItemTran and the grid reload by journalGUID have to use the same database, or the freshly inserted lines will not appear. The Prate lookup must read the ledger that holds the batch's referance, or Prate stays DBNull for every component. The path where the choice is zero or negative still reloads the grid, so that reload must also point at the new connection to show existing lines correctly. The batch lookup that fills dtBatch, and any other calls in this file outside these spots, still need a look to confirm they use the same connection. The obsTotal queries elsewhere on the screen pass no connection value at all. I am not changing them here, but whether their default matches is worth checking.

Beyond this file, the remaining eConnString.Company uses in the item-transaction and sales-return screens probably need the same review. A screen left half-migrated would show the same mismatch.

A test should pick a composite master item with known children, add it to a voucher, and then check three things: the child lines land in the database behind BussinessOrData, the grid lists every line of that journalGUID ordered by hID, and Prate matches the newest dr_side=1 ledger row for the referance and item in that database. A second case should confirm that a zero choice inserts nothing but still reloads the grid. A third should check that a failed flag from the procedure shows the message and moves on to the next row.